Saved cars disagree from one screen to the next. A car that is already saved can open on its details page with an empty star, as if it were not saved. The bookmark icons on the search results can also miss saves or removals made on another page. The dashboard bookmark, the results bookmarks, the details star and the profile's Saved cars list should always match the profile's saved cars, in both directions: saving, unsaving and removing. Renters rely on that list to find cars again, so a wrong star makes them save or unsave the wrong car.

On the car details page, the first appearance starts LoadCarDetail and GetSavedCars together and awaits both with Task.WhenAll. The existing comment already states the flaw. LoadCarDetail reads SavedFavouriteCar to compute IsFavorite. If GetSavedCars has not finished when that read happens, IsFavorite is worked out against the empty initial list. A saved car then shows "☆" whenever the timing goes the wrong way. The fault is intermittent, which is why it can slip past manual checks.

I can see two fixes. One keeps the parallel loads and recomputes IsFavorite once both tasks are done. The other fetches the saved cars first and only then loads the details. I prefer the sequential order. It matches the dependency the comment describes, and it keeps the favourite calculation in the one place it already lives, inside LoadCarDetail. The cost is one extra round trip of latency, and only on the first appearance, because IsFirstLoad still guards that block. The doc comment needs updating so it says favourites load first and then details, instead of saying they load together.

The search results page fetches favourites again on every appearance, so bookmarks changed on other pages can show there. It does this by assigning _userService.GetSavedFavouriteCar() straight to GetFavouriteCarsTask. I need to check how that task's result reaches SavedFavouriteCar. Probably the field is not reliably refreshed from it. I will add a small GetSavedCars method on that page model that awaits the service and assigns SavedFavouriteCar. GetFavouriteCarsTask will then point at that method, so it still sits in taskList with the other loads and the field is set every time. Whatever currently consumes GetFavouriteCarsTask needs a look, because the task changes from one that returns the list to one that only fills the field.

Edge cases matter at the boundaries. A car saved before sign-in must show as bookmarked in the results and as "★" on its details. Unsaving it there must leave the profile with "No saved cars". Removing one entry from the Saved cars page must remove only that car. A save made on the dashboard must already show as bookmarked when the results open. I should also check what GetSavedFavouriteCar returns when the user has nothing saved, in case an empty or null list reaches LoadCarDetail.

For the tests, I will add two scenarios to SearchTests using the seeded renter. The first starts on the dashboard. Tapping the bookmark there records car 9001 and shows it as bookmarked. In the results, 9002 is saved and 9001 is unsaved, and the test checks the icons. The Mercedes is saved from its details, where "☆" turns into "★". The profile list must then read exactly "Toyota Vios 2021 | Mercedes-Benz C-Class 2021". Opening the Vios from that list must show "★". Removing the second entry must leave only 9002. The second test pre-seeds 9002, checks its bookmarked icon in the results and its "★" on the details, then unsaves it there. It asserts that FavouriteCarIds is empty and that the profile shows "No saved cars".

Both tests assert on me.FavouriteCarIds after each save, unsave or removal, not only on the screen. That ties every visible icon to the saved state the backend actually holds. A test that only checked rendering could pass while the data drifts. The test class keeps an ITestOutputHelper that nothing uses, so I will drop it along with its constructor and the Xunit.Abstractions import.